The generated serializer code compares each unsigned field against its default with a redundant cast, for example `val != (uint)0U`. The literal `0U` is already a uint, so the cast adds nothing except noise. It likely causes analyzer or style warnings about redundant casts, and it makes the generated output harder to read and review. I want the generated write methods to compare uint fields to zero without the extra cast. Emitted behaviour must stay exactly the same: a field should still be skipped when it is zero and written when it is not.

Each write method for a message type, such as NpcMoveClientCmd, PlayerTransMapCmd, PlayerJumpMoveClientCmd, OfferRewardData and OfferRewardExtraData, follows one pattern per uint field. It loads the field into a local (val, val0, val1 and so on), then checks `val != (uint)0U`. Only if that check passes does it write a Variant field header with the field number and then WriteUInt32. The empty else branch does nothing. This is how proto3 default omission works: zero-valued fields are simply not put on the wire.

The problem is purely cosmetic. `0U` is already typed uint in C#, so `(uint)0U` is an identity cast. It almost certainly comes from a generic template that always writes `(T)literal` for the default value. That approach makes sense for types that need a cast, such as byte or short literals, but for uint it is redundant. Tools that flag redundant casts will report every such comparison, and there are many, spread across every message with uint fields.

The direct fix is to emit `val != 0U` for uint. I could instead remove the cast for every type, but that is risky. Narrower integer types, and any type without its own literal suffix, may still need the cast for the comparison to mean the same thing. So I will drop the cast only where the literal's own type already matches the field type, which here means the uint case with its U suffix. I will leave the other default-value comparisons alone unless I confirm the same reasoning applies to them. I also keep the empty else branches and the local-variable structure unchanged, so the only thing that changes is the comparison text.

Semantics do not change. Comparing a uint local with `0U` is the same operation with or without the identity cast, and the compiler produces the same IL. So the wire output for every field stays the same. Zero is still omitted, and any nonzero value, including values that need a multi-byte varint such as 300 (written as 0xAC 0x02 after the 0x08 header for field 1), is still written. The explanatory comment in the NpcMoveClientCmd writer stays as it is.

Besides this file, the generator template that produces the comparison needs the same change. Otherwise the next regeneration will bring the cast back. Other generated serializer files probably contain the same pattern and should be regenerated together, so the output stays consistent. I still need to check whether fields of other types (int, ulong, enums) go through the same code path. An enum default in particular may need its cast to compile.

For tests, the important thing is round-trip behaviour that does not change. Serializing OfferRewardData with all fields at zero should produce no bytes for those fields. Setting only one field, for example star, should produce exactly its header and value. Each message should round-trip with a mix of zero and nonzero fields, including uint.MaxValue, to check the full five-byte varint path. A byte-for-byte comparison against output captured from the current serializer would pin down that nothing but the source text changed.